The item job tests do not yet cover the bag window. I want a test that opens the bag for a player with two items and 20 main slots and checks three things. The slot counter and the stack-count suffix on the first slot must show the right text. Sorting must send the sort request and then apply the server's reply to the main slots. Clicking a locked slot past the open ones must show the "needs a higher level" message without asking the server. Also, the test setup should leave the game-data managers created and initialized the way entering the world does, so tests that read GameData.Bag or GameData.Message see live managers.

Each test class's constructor resets the engine and then calls GDBase.Init before connecting to the fake server. Nothing in that setup makes sure the GameData type has been touched first. My guess is that GameData's static constructor is what creates the managers, such as Bag and Message, and that GDBase.Init initializes whatever managers exist at that moment. If that holds, the outcome depends on which test happens to touch GameData first, and a bag test that reads GameData.Bag right after setup could see a manager that was never initialized. I still need to confirm this against GameData and GDBase.

Rather than reorder code inside GameData or add an explicit registration call, I will force the static constructor to run with RuntimeHelpers.RunClassConstructor on GameData's type handle before GDBase.Init. That reproduces the "managers made, then initialized" order of entering the world. It keeps the production code as it is. The same two lines belong in the ItemJobs, GuideJobs and MainCity test constructors, so all three start from the same state.

For the new bag test, I seed user info with level 1 and 20 main slots, then a bag list with two stacks. The GUIItemBag page prefab expects an ExtendData on the page and on each of its 21 "GUIBag_" slots to hold an index. The test has to attach those before opening the window, or the lookup by page and slot will fail. After a Tick, the count label should read "2 / 20" and the first slot's suffix "x5".

The sort path should be pinned down in both directions. Clicking m_Sort must send CW_ITEM with OP_SORT and a 0 at position 2. Feeding back a WC_ITEM_RES sort reply must leave main slot 1 holding code 100001 and slot 3 empty. Without that second check, the test would only prove a request goes out, not that the reply is applied. The edge case is the locked slot. Index 20 lies past the 20 open slots, so clicking it at level 1 should set message 9 and must not send CW_LIMIT. I check the second part by waiting briefly for that request and asserting that none arrives.